Every caller of DataAccessHelper.GetValueFromReader has to cast its result (to int, DateTime, byte[]), even though the fallback value already states the type. The helper should hand back the fallback's type, so these casts can go and type mistakes surface at compile time.

Right now this loader builds each ConfigurationItemRelationship by reading the "ID" column and the cross-reference position column through GetValueFromReader, then casting each result to int. The ID call even spells its fallback as (int)0. Because the helper probably returns object, the cast is an unbox. A column that comes back as a different numeric type would only fail at run time, and every call site repeats the same noise. I want the helper to infer its return type from the fallback argument. A plain 0 then yields int, a DateTime.MinValue fallback yields DateTime, and new byte[0] yields byte[]. That fits every call pattern in the providers better than a separate typed reader per type.

Once the helper returns typed values, I drop the casts here, including the now-redundant (int) on the fallback. I do the same in the status, company, incident, category, query, query chart, vendor product, urgency-impact, work-history, blocked-date and role loaders. I still need to check how the helper handles DBNull and whether it converts mismatched column types or just unboxes. Tests should pin that a null Position yields 0, a normal ID comes back as int, and the DateTime and byte[] fallbacks are returned when the column is empty.